In the Electric common module, several methods still use generic local names such as `list` and `item` for collections whose purpose is quite specific: cross-section features gathered for zooming, real-world features, selected feature classes, segments. Readers have to trace each use to learn what the variable holds. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

In this file, two branches of the container handling, one for ducts and one for conductors, each declare a local `list` of `IGeometryFeatureItem`. The list is sized from the fetched cross-section collection, filled with a foreach, and passed to `electricHelper.ZoomToFeatures`. The name says nothing about why the list exists. Both branches are separate blocks, so they can share the same new name without clashing. I'm choosing `zoomFeatures` because the list's only job is to feed the zoom call. Keeping one name in both branches also keeps them visibly parallel.

This is a rename-only pass, and the same cleanup runs through the other files. There, `item` becomes `crossSectionDuct` or `selectedItem`, `list` becomes `selectedClasses`, `segmentItems`, `realWorldFeatures` or `crossSections`, and `value90` becomes `rotationLimit`. I won't change control flow, capacities, loop types or calls. Collapsing the copy loops into a LINQ cast is tempting, but it would go beyond a rename, so it is out of scope. There are no new edge cases. It still needs a check that no renamed local now shadows a field or another local in the same scope. Existing zoom and selection behaviour is the regression check, and a clean compile is the main guarantee.